The public cell library does not build. The mono-to-multichannel cell, like its sibling cells, imports a UI namespace that no longer exists, and its algorithms have no interface of their own to implement. It needs to compile again without changing how the cell behaves.

This cell imports SharcPubLib.UI and overrides CreateAlgCtrl with a bare Control return type. That namespace is gone, so the using line breaks the build. The UI pieces the cells rely on, such as SampleSelection and NxMMixerForm, now sit directly in SharcPubLib. With the import dropped, a bare Control is probably ambiguous or unresolved among the Analog namespaces still imported. I'll write System.Windows.Forms.Control in full on the override. I could add a using or an alias instead, but spelling it out matches the other cells and avoids pulling another namespace that might also define Control. The body, which loads its control through the executing assembly, stays as it is.

The algorithms for this cell expect a cell-specific interface, and none exists. I'll declare it beside the cell, in the same namespace. It stays empty because this cell asks nothing of its algorithm. That differs from the mixer, whose interface exposes a coefficient count and settable input pins, and from the polynomial cell, whose interface is told when the table length changes. I still need to check that the algorithm classes refer to it by this exact name. The real check is that the whole library compiles. The cell should also still return a WinForms control for any algorithm index.